The field holding the components already listed in the BOM dialog is called `_displayableObjectses`. The name is ungrammatical and says nothing about its role. When the selection filter code checks whether a picked component is already in the list, a reader cannot tell what is being compared. I want the field renamed to reflect its purpose, with no change in behaviour.

The field is a nullable array of NXOpen.DisplayableObject. It is assigned in one place, from an array built by collecting each prototype's components through MY_BlankSize.Components and casting them to DisplayableObject. Its readers are the selection filter branches. One returns true when a leaf component (one with no children) is in the array and PartInfos is non-null. Two others return false for a component already in the array. In every case it answers one question: is this component one of those already listed? The current name, `_displayableObjectses`, describes only the element type and has a doubled plural. I'm renaming it to `_listedComponents`. I'm keeping the element type as DisplayableObject and not narrowing it to Component, because that would touch the OfType projection and the Contains calls. This task is a pure rename.

The field is internal, so other files in the assembly could reference it. I need to search the project for any remaining uses before building. Behaviour stays the same. The null checks still guard on PartInfos, not on the field itself, and I'm leaving those conditions untouched. There is nothing new for a test to pin down beyond the existing selection behaviour. A clean compile and a quick manual check that already-listed components are still filtered in the dialog are enough.